The parameterized test method in the Tests class is named JobShowsItsEffect. Its cases actually run scripted command sequences, such as rotating objects, inspecting a texture and creating assets, so "job" misleads readers. Rename the test so its name describes what it checks: a script's effect on the output.

The theory in Tests takes an expected regex plus a params array of commands. It calls Run(args), converts the result to a string and asserts a match with "(?s)" prepended so the pattern spans lines. The InlineData cases are sequences of commands: "Vientos.RotateObject 90", "inspect aTex", menu paths like "Assets/Create/2D/LutLight2D Asset". Each sequence reads as a small script. The name JobShowsItsEffect does not fit that, and it will likely confuse anyone adding cases or reading failures in the test runner.

The fix is only to rename the method to ScriptShowsItsEffect. The body, the data and the assertion stay exactly as they are, so the test checks the same behavior. Test methods are found by the [Theory]/InlineData attributes, not by name, so nothing else calls this method. Still, I should search for the old name in filters or CI test selection strings that might reference it. No new test is needed. The existing cases keep pinning down the output of each command sequence.